Starting two fades on the form close together can make a fade run with another call's start, end or duration, because each thread reads the values stored when it runs. Each fade should use the values it was called with.

Right now FadeMT writes its arguments into fadeStart, fadeEnd and fadeMilliseconds and then starts a background thread on the parameterless Fade, which reads those fields. If a second FadeMT call lands before the first thread has read them, both threads can fade with the second call's values. A fade-in quickly followed by a fade-out is a likely way to hit this.

I'll start the thread with an anonymous delegate that captures the method's own parameters and passes them to a Fade overload taking start, end and milliseconds. I still need to check that overload's signature, and whether the parameterless Fade should simply forward the fields to it. Locking would not fix this, because the thread reads the fields after FadeMT has returned. I keep the field assignments, since other code probably reads them. Threads still go into Form1.ThreadPool and stay background threads. The comment on FadeMT needs updating. A test should start two fades back to back with different values and check that each thread uses its own.